Bill-wise, tax bill and cost category / cost centre allocations on voucher entries do not survive a save and reopen. When a voucher is opened again, its ledger lines come back without any of these allocations. Re-saving or deleting a voucher clears only its accounting lines, so rows in the other allocation tables are left behind or pile up. Each entry's allocations should be stored against its ledger, come back with the voucher, and be cleared whenever the voucher's lines are rewritten or the voucher is deleted. Reports that rely on bill and cost-centre data depend on this.

Today the voucher loader builds each AccountingAllocation from its saved line (amount, DeemedPositive, IsNormalCalculationSet) and adds it to the voucher, and nothing else. The entry's bill, tax bill and category lists stay empty. On the entity side, AccountingAllocation.GetSQL returns Nothing, so nothing is written for those lists either. The re-save path issues an UPDATE on Vouchers and then deletes only from AccountingAllocations. DeleteSQL does the same before removing the Vouchers row. Any BillAllocations, TaxBillAllocations, CategoryAllocations or CostCentreAllocation rows for the voucher are never touched. Once the entry starts writing them, every re-save would duplicate them and every delete would orphan them.

The entry now writes its child allocations keyed by VouchersID and LedgerID, and gets a LoadAllocations that reads them back by the same pair. On the voucher side I call aa.LoadAllocations(id) as each line is rebuilt. I also widen both delete paths so they clear all five tables. Each path could list the statements inline, but re-save and delete must clear exactly the same set, so I put the batch in one private constant and reuse it, with @p0 as the voucher ID. Deleting by VouchersID alone, not per ledger, is enough because the whole set of lines is rewritten on save. Note that the cost-centre table name is singular.

A few points need a look. Rows saved before LedgerID existed will probably not match the load query, though the delete still removes them. Cost centres are attached to a category by CategoryID within the same voucher and ledger, so two categories with the same ID on one entry would share centres. A test should save a voucher with bill, tax bill and cost-centre allocations on two ledgers, reopen it, and check that each entry gets back only its own rows. It should also re-save and check that the row counts do not grow, then delete and check that all five tables are empty for that VouchersID.